The Harmony patch methods on `Tameable` are named `Tamable_UseItem` and `Tamable_DropSaddle`. The misspelling differs from the patched type, so searching for the patches breaks. Rename them to match `Tameable`. Other patch methods and locals in the mod need similar tidying, and behaviour must not change.

The two postfixes on `Tameable.UseItem` and `Tameable.DropSaddle` are named with "Tamable", dropping the "e". Harmony binds them through the `HarmonyPatch(typeof(Tameable), nameof(...))` attributes and not through the method name, so the typo has no effect at runtime. It does hurt grepping and consistency with the `Type_Method` convention used elsewhere. I'll rename them to `Tameable_UseItem` and `Tameable_DropSaddle` and leave the parameters and bodies as they are.

This belongs with a wider naming cleanup. The `MapTable.OnWrite` prefix should be named `MapTable_OnWrite`. The generic `matches1`/`matches2` code-match arrays get descriptive names, and snake_case locals such as `tame_name` and `map_name` become camelCase. The methods are private statics, so nothing else should call them by name, though a quick search is still worthwhile. A test only needs to confirm the patches still apply: the postfixes run after use-item and drop-saddle, and the transpiler still matches its IL.